The HTTP setup code in jalriNor.Net crashes with a null reference on runtimes where WebRequest has no private static "prefixes" field. It should tolerate that field being absent. Requests made through our creator should still come out as HTTP requests on every runtime.

Right now the setup code uses reflection to read the non-public static "prefixes" field on WebRequest. It casts the value to HybridDictionary and only registers an HttpRequestCreator for "http" when the dictionary has no such key. If the field is missing, GetField returns null and the next line throws. That field is an internal detail of one WebRequest implementation, so other runtimes probably lack it. I'll guard both the field and the dictionary against null, and only register the prefix when the dictionary exists and lacks "http". If the field is absent, registration is skipped entirely, so our creator's Create cannot rely on being called through that prefix.

That matters because Create currently calls WebRequest.Create(uri), which dispatches through the prefix table. If our creator is registered, that could come back into our own code. If it isn't, the result depends on whatever the table holds. Calling WebRequest.CreateHttp(uri) avoids both: it goes straight to an HTTP request, never uses the prefix table, and returns an HttpWebRequest.

Other code that relies on this registration still needs a look. A test should check that setup doesn't throw when the field is missing, and that Create returns an HttpWebRequest whether or not the prefix is registered.